The guild-war screen has a Store button, but nothing behind it works yet: players cannot see the war-store goods, how many refreshes they have left, or buy anything with their war currency. The store should open from the war screen and list each good with its price and currency icon. Buying should confirm success and mark the good as bought, and Close should dismiss the store.

The war screen already walks through the final-round view, and the existing GroupWarFinal test drives it up to Back. The store is the missing piece. It needs its own popup behaviour that asks the model for the goods with 40-17 when it starts. It fills a list from the reply and shows the remaining refresh count as "剩餘重新整理次數：fcount/max". It also runs a countdown that asks for the goods again at zero. Each row's click_buy sends 40-18 with the good's sid and id. I am reusing SecretStoreItemValue for the rows rather than writing a new value type, since the goods seem to have the same shape. When the buy succeeds, the behaviour finds the row by sid, sets has to 1 and updates that row so its Buy button turns disabled. On destroy it has to remove its timer and its observers, or a closed popup would keep ticking.

I am extending the existing final-list test rather than writing a new one, because Play.ToCity already loads the war replies it needs. After Back, the test should click Top/Store and check that 40-17 was sent. It should read the refresh label and the first price ("120"), and check that the second row's TypeIcon uses the "godjade" sprite. It then buys row #0, expecting 40-18 with sid 3 and id 11002, the "兌換成功!" notice, and a disabled Buy button. Closing must destroy GroupWarStore(Clone).